When a tender is reloaded and rows are matched back to the previous grid, the new rows keep their old columns 38 and 40. Columns 15 and 16 come back blank whenever the fresh import left them empty. Those values should survive the reload so users don't have to re-enter them. Any value the import did supply should stay as it is.

In the restore step of the update-tender routine, each matched row copies the row tag, column 38 and column 40 from the old grid (AGrid at ARow) into the new row. After that, the 引用单价 / reference handling may put back column 15's reference. Columns 15 and 16 are otherwise not carried over, so a value the user had there is lost if the import brought nothing in. I want to fill column 15 and column 16 from AGrid at ARow only when the new cell's text is "". An unconditional copy like the one for 38 and 40 would overwrite whatever the import supplied.

The fill has to come before the reference block. That way the existing SearchRowIDExist logic can still overwrite column 15 when a reference is restored. The same gap probably exists in every sibling UpdateTender class, so each one needs the matching fix, using its own row variable (i, I, k or mRow). A test should cover two cases after a reload. An empty imported cell picks up the old value. A non-empty imported cell is left alone.